The shared renderer base class exposes the `ExcelFile` it draws from under the field name `SecondPage`, which says nothing about what it holds. Every form-control drawing routine (checkbox, radio button, list/combo, spin), the chart renderer and the marker code read cell values, formats, sheet indexes and control state through this misleading name, which makes the rendering code hard to follow and easy to misuse. Rename the field to something that says it is the workbook being rendered. All subclasses and callers should use the new name, and rendering output must not change.

The base renderer holds an `IFlxGraphics` in `Canvas` and the `ExcelFile` it renders in a public `[Borrower]` field called `SecondPage`. The constructor assigns the `xls` parameter to it. In this file the control-drawing methods use that field for everything workbook-related. The checkbox path calls `GetCheckboxState` and the radio path calls `GetRadioButtonState`. The label font lookup passes it to `TypefaceName`. The dropdown-style path calls `GetObjectSelection` and `GetObjectInputRange`, resolves the sheet from `ActiveSheet` or `GetSheetIndex`, then reads the cell with `GetCellValue`, formats it through `GetFormat(xf).Format` and `TFlxNumberFormat.FormatValue`, and hands the workbook to `CanProcess3`. None of that is wrong. The name is the problem: it reads like a page or a sheet, not the whole `ExcelFile`.

I'm renaming the field to `Workbook`, which matches its type and how it is used. I considered keeping `SecondPage` and adding a `Workbook` property that forwards to it. That would leave two names for one thing, and the field is declared as a plain public field with an attribute on it, so the cleanest option is a straight rename of the declaration, with `[Borrower]` kept in place. A local-only alias in each method would also leave the confusing name on the class surface that subclasses see.

Since the field is public and subclasses reach it directly, every reference must move together or the build breaks. That covers this file's checkbox, radio, font and list-selection code, and the constructor and helpers in the base class (`SaveAsync` → `BuildWebHost`, `SerializeEnum` → `WriteFlags`). It also covers the list and spin renderer (`GetObjectSpinProperties`, `GetObjectSpinValue`, the list formatting loop), the chart renderer's copy constructor that forwards `style.SecondPage` to `base`, its `FromBytes` call, and the marker and bubble code (`TestSafe`, `FromBytes`, `AddDefinition`, `LineNumberTest`, `IgnoreGate`). Other subclasses may touch the field too, so I need to search the whole project for `SecondPage`. I should also check that no local variable, parameter or other member named `Workbook` already exists in those classes, because it would shadow the field or clash with it. Reflection or serialization that refers to the field by its string name would need a look as well.

Behaviour should be identical. The empty-sheet-name fallback to `ActiveSheet` stays, and so do the early returns when the selection is `<= 0`, when the linked range is null, and when the formatted string is null. I'm only swapping the receiver.

For testing, compiling the whole solution is the main check. Beyond that, I want to render a file that has checkboxes, radio buttons, a list or combo box linked to a range on another sheet and on the active sheet, a spin control, and a chart with markers and bubbles. The output should match pixel for pixel what the current code produces.